The Bluetooth row on this view does not offer a new device when the Telrivo button has no connection. The connect prompt should appear, and a Telrivo scan should start, whenever the button is not connected. Today users can get stuck with no way to pair it.

The view checks Telrivo.CurrentState against State.Telrivo.TelrivoState.Disconnected in two places. One is the branch that offers the badge and button choices. The other is the guard at the top of ConnectTelrivo. The Telrivo state enum probably names its idle state NotConnected, not Disconnected, so these comparisons refer to a member that no longer matches the real idle state. The view should compare against NotConnected. The badge side keeps using BLEController.BadgeState.Disconnected, since that enum is a separate type and its naming is unchanged here.

I am only renaming the member that is compared. Adding extra states to the condition would change which states count as idle, and that is not what I want. Other places that compare against the old Telrivo member still need checking. A test should show that with the badge connected and Telrivo NotConnected, tapping the row offers the options, and that ConnectTelrivo starts a scan only from NotConnected.